On the add-order form, some entries, such as services like a delivery fee, have no order number. Entering an order number in a row runs a lookup over all entries and calls `ToString()` on each one's `Number`, so an entry without a number can break that lookup. Picking such an entry by title sets the number field the same way. Entries without a number should be skipped by the number lookup, still be selectable by title, leave the number field empty, and save correctly with the order.

In the order row control, several places copy `orderItem.Number.ToString()` into the `orderNumber` text box: filling a row from an existing item, the exact-match number search, choosing from `orderNumberSuggests`, the exact title match, and choosing from `titleSuggests`. The number search's `FirstOrDefault` calls `m.Number.ToString()` on each entry in `mOrderItems` until one matches. When an entry has no number, `Number` is probably null, and that call throws. This hits even when the user types a valid number for a different entry, if the number-less entry comes before it, because the search walks the list in order. Picking a number-less service by title fails the same way.

`Number` is already a string, so the `ToString()` calls add nothing. I drop them and assign `Number` directly, which turns a null into an empty text box. In the search predicate I use `m.Number?.ToLower()`, so entries without a number compare as null and never match, and the comment should say so. The exact-match check inside that branch can keep calling `ToLower()` directly, because any item found there has a number. I also want to check whether `orderNumberSuggests` with `DisplayMember = "Number"` behaves well with null values, though the search should keep such items out of it.

The test should build a service with no number and a menu food with order number "1", in that order. It should enter "1" in the first row and confirm the title is Salami. In a second row it types "Deliv" into the title and selects the suggestion, and the number field should be empty. After OK, the saved order should total 9, the food item should keep "1", and the service item should have a null order number.